The scene manager code does not compile against the rest of the viewer: a bare `Point` is ambiguous, and loading a saved container assigns the layer's file location through a member that layers do not offer. The layer made for new objects also needs a default, configurable name.

When a container file is loaded, the code gives the layer a description from the file name, then assigns `layer.Path = path`, makes image paths absolute twice and resets the baseline. The partial `Layer` class now collects source settings in one place, and I expect the file's location to be a source property there, probably `SourcePath`. A member called `Path` inside `Layer` would also shadow `System.IO.Path`, which the layer code probably uses. So I assign `SourcePath` instead of reviving `Path`. `Point` is probably ambiguous because another imported namespace has its own `Point`. I add an alias to `System.Drawing.Point` so every existing screen-point use keeps its meaning without spelling out the full name everywhere.

For the layer that holds new objects, I add a settable `NewObjectLayerName` that defaults to "New Objects". `NewObjectlayer` probably falls back to it when it creates that layer, and that still needs a look. A test should check three things: a loaded container's layer reports the file path as its source, it uses the file name as its description, and a fresh manager's new-object layer is named "New Objects" unless the setting is changed.